Choosing 연계 (connection) from the menu switches the imitation mode combo to index 2. That mode switch closes every open window, so the connection window that was just opened disappears at once. Choosing 연계 should leave the connection window open and working.

Right now the "연계" case first calls formManager.ShowForm<ConnectionForm>(), gets the form, sets its river, and wires up the DamDetailClick and OptimClick handlers. Only after that does it set comboBox_ImitationMode.SelectedIndex to 2. That assignment raises comboBox_ImitationMode_SelectedIndexChanged, and the mode-switch logic there closes all open forms through CloseAllForm. So the window we just built gets closed. I could add a guard flag to suppress the handler, or exempt ConnectionForm from CloseAllForm. But the mode switch is meant to run in full, and the only fault is the order.

So I'll set the index first and then show and configure the form. I'll also note in the comment why the order matters. If the combo is already at 2, the event probably doesn't fire, and that path is harmless either way. A test should pick the 연계 menu item and then check two things: ConnectionForm is still visible, and the mode combo reads index 2.